The Oracle-to-Garnotro link needs to write lines and polylines into Oracle as SDO geometries, and its tests need to inspect the polyarcs read back. Today PolyArc cannot be built from a Line, cannot report whether it is closed or which spans are arcs, and does not expose its vertices directly.

PolyArc currently keeps its vertices in an inner `line` and a parallel `bulges` list. It offers Length, ArcAt and HasCurves, and it can be constructed from another arc. There is no way to build one from a plain Line, to ask whether the shape is closed, to ask whether a single span is bent, or to read a vertex without going through `line`. The Oracle writer can treat everything polyline-like as a PolyArc, and the reader tests check `IsBent` on individual spans and `IsClosed` on areas, so PolyArc needs these small accessors.

The Line constructor only appends Point1 and then Point2. IsClosed needs more than one vertex, and the last vertex must be SameAs the first. This way a single point never counts as closed. IsBent indexes `bulges` by the span's start index. It assumes each vertex has a bulge entry, so an index past the last vertex would throw. get_VertexAt delegates to `line`. Tests should pin down IsBent on an open border with one straight span and one arc, and IsClosed on a ring.